Several local variable and field names in the Mutato and pet-behaviour code say the wrong thing. DrawDebugMutato's `_oldType` actually holds a prefab, and other names are misleading or meaningless. The names should describe what each value holds, with behaviour left exactly as it is.

In DrawDebugMutato, `_oldType` is set to `mutatoPrefab` in Start. Update compares it against `mutatoPrefab`, and when they differ it rebuilds `_mutatoMesh` and then stores the new prefab. So it is really the last-seen prefab, not a "type". Renaming it `_previousPrefab` makes the change-detection check read as what it is. The field is private, so no serialized data or outside callers should depend on the name. Because `_oldType` has no attribute like `[SerializeField]` that I can see, it probably does not need `FormerlySerializedAs` either.

This is part of a wider naming pass. Other examples are `targetDirection` (a random point), `jumpHeight` (a position), `usedTextureFilePaths` (which ends up holding the unused file names), and `list1`/`list2` and the trailing-underscore locals in the stitcher. Every reference has to be updated together, or the code won't compile. Nothing changes at runtime, so the test that matters is that the project builds and the debug mesh still swaps when `mutatoPrefab` changes in the inspector.